The touch handler in the sortable list view renderer is hard to follow. Its flag is named as if it meant "on the handle" but is set when the touch is off it, and the comment says the opposite of what happens. It should read correctly without changing behavior.

In the Touch handler, on a Down event the flag is set to true when x is at or left of Control.Width minus MFSortListViewRenderer.HandleWidthPx, or past Control.Width. In other words, it is set when the touch falls outside the drag handle strip on the right. Control.OnTouchEvent is only forwarded when the flag is false. So touches away from the handle skip the framework's own handling, which is probably what starts a drag on long press. The name onHandle says the reverse, and the comment claims the framework processing runs off-handle, which it does not.

I only want to rename the flag to offHandle and rewrite the comment so it says the built-in long-press drag start is skipped off the handle. I won't invert the condition instead, because that risks a behavior change in a touch path that is hard to test. Non-Down events still leave the flag false and get forwarded. A test would only need to confirm that off-handle Down events are still not forwarded.